Paying a session from a member's balance currently charges the session's full TotalCost, no matter what has already been settled. A session that is already paid or voided can be charged again, and money already received through financial transactions or paid products is ignored. This double-charges members. Only the outstanding amount should be charged, and already-paid or voided sessions should be refused.

Right now the method reads only TotalCost from Sessions inside the transaction. It compares the member's balance against that cost and then debits it with "UPDATE Members SET Balance=Balance-@c". Nothing checks the session's IsPaid or IsVoid state. Partial payments are also ignored: sums in FinancialTransactions for the session, and SessionProducts rows already marked paid and not void. So a session paid in cash and then paid again from balance charges the member twice, and a partially settled one is charged in full. I can extend the same SELECT to return COALESCE(IsPaid,0), COALESCE(IsVoid,0) and the already-paid total as subqueries. That keeps a single read inside the existing transaction rather than adding separate queries.

If either flag is nonzero I return false before any write. Following the existing comment, the transaction is then left uncommitted and rolls back. The remaining cost is Math.Max(0, TotalCost − paid), so overpayment never yields a negative debit. That remaining value flows into the existing balance check and the debit, so I only update the debit comment to say "remaining cost". The flag reads use GetInt64, which assumes SQLite returns integers there; COALESCE keeps NULLs out. Whatever else records the payment later in the method probably uses cost too; I should check it still makes sense with the reduced amount. Tests should cover three cases. An already-paid or voided session returns false and leaves the balance unchanged. A partially paid session debits only the difference. An overpaid session debits zero.